The legacy discovery test still reads responders from the old connection manager, which no longer matches how controllers are now tracked on a link. It should count and address responders through the current session. That way it still insists on exactly one controller before later tests run.

Today the check sleeps, then reads connection.Manager.Count to reject zero or multiple responders. When exactly one answers, it takes Manager.Connections[0].ControllerAddress as targetaddress and asks that controller for its physical address. Controllers on a link are now held by IpSession, which keys connections by controller address and exposes them as a Connections array snapshot. So this code should read connection.Session.Connections. Its Length replaces Count, and element 0 supplies the address. The logic itself does not change: return false for none or too many, and otherwise set targetaddress and fetch PROPERTY_PHYSICAL_ADDRESS.

Each Connections read takes a fresh snapshot under the session's lock. A late reply could change the count between the checks. Reading it once into a local would be tidier, but I keep the existing structure. Because Add replaces an entry with the same controller address, a controller that answers twice still counts once.

A test should pin down three cases: false for zero, false for two or more, and for one, targetaddress set to that connection's ControllerAddress. Other callers of Manager probably need the same update.